Across the forms, calls are wrapped in casts that do nothing: a DataTable cast on GetDataTable results, casts to infClass or Config_inf, and an object cast before ToString. They clutter the code and suggest a type mismatch where there is none. The wanted outcome is the same calls without the casts, with unchanged behaviour.

In this file the slip lookup builds its select by casting a cTransaction to infClass to call Columns(). The edit path logs activity with ((infClass)trn).DataValues(), although an infClass reference named inf is already in use on the line above for copy_transactionlog. Other forms do the same. They cast GetDataTable results to DataTable, cast Program.cnf with "as Config_inf" before calling SaveConfig or PrinterName, and cast PreferentGet to object before calling ToString. Those types probably already line up, so the casts add nothing. I should still check that GetDataTable returns DataTable and that cTransaction exposes Columns() and DataValues() without an explicit interface implementation, or the bare calls will not compile.

Here I call trn.Columns() directly. For the log I use inf.DataValues(), matching the copy_transactionlog call. If inf and trn are not the same object, that could change what gets logged, so I need to confirm it. Existing edits and lookups should behave exactly as before, and a successful build is the main check.